In the drag handlers, the camera-space depth used to map the mouse onto an object's plane sits in a variable named `nearPlane`. It is not the camera's near clipping plane, and the misleading name makes the drag code hard to follow. The variable should carry a name that says what it holds, in both drag components, with behaviour left as it is.

In MouseDragable, the drag code computes the object's position in the task camera's local space with InverseTransformPoint and takes its z. It passes that as the depth argument to ScreenToWorldPoint, so the object follows the mouse within its own plane. The existing comment already says the mouse is mapped at the object's current camera depth. Yet the value is stored as `nearPlane`, which reads like Camera.nearClipPlane. Someone could wrongly "fix" it to use the clip plane, or misread why the object keeps its depth. PathDragable has the same pattern and the same name.

I'll rename the local to `cameraDepth` in both files and leave the computation untouched, so the behaviour does not change. The separate `depthPos` variable, set from `_localZ` or to 0, has nothing to do with this and keeps its name. It is a pure rename, so no new test is needed. Any existing drag test should still show an object keeping its camera depth while it follows the cursor.